In the mod manager's enable-toggle and uninstall handlers, the value read from the control's Tag is held in a variable called `name`. The comment already says the Tag holds the mod id, so the variable should be called what it is. A reader should not take it for a display name and pass the wrong thing to the mod loader. Behaviour should stay exactly the same.

Today `OnToggleEnabled` and `OnUninstall` both pattern-match `sender` to a CheckBox or Button and bind `cb.Tag` or `btn.Tag` as a string named `name`. That value goes to `App.ModLoader?.Enable`, `App.ModLoader?.Uninstall`, the status text and the confirmation message. The comment in the toggle handler says the Tag holds the mod id bound in the template. So `name` is misleading. Someone extending these handlers could assume it is a human-readable title and, for example, try to show it or look it up by display name. I'm renaming it to `modId` in both handlers. This is in step with other renames of unclear names in the UI code, such as `_left` to `_remaining` and `g` to `stats`.

This is a pure rename of two method-local variables. There are no call sites outside these handlers and no binding or XAML reference to update, because pattern variables are local. The status line and the message box still show the Tag string as before, so what the user sees doesn't change. Nothing new needs testing. A quick manual check that toggling and uninstalling still work is enough.